The private helper that collects the registration information is named as if it reads from XML. From its body it probably does not; it works from the form handle and certificate calls. Its name should say where the data comes from, so readers are not misled.

During setup, the form fetches the HTML elements ACAD_Cmd and ACAD_Txt. It then calls SerialValueFromXml to get strInfo. Per the comment, both fields are filled before OnNetDialog runs with no arguments. Inside the helper, the form handle goes to the certificate name and validity calls. The "Xml" in the name probably does not match that, and anyone searching for an XML file or parser would look in the wrong place. I want the name to describe the key-based source instead, so I am only renaming the helper and leaving its body alone.

The method is private, so the one call site in this initialization block should be the only reference. I still need to check for any reflection or string-based lookup of the old name elsewhere. Behaviour should not change at all. Any check is simply that the project still builds and that strInfo is produced the same way before OnNetDialog is invoked.